The test for verifying a shelf-fee bill (window APP_140119, w_bill_framefee) expects the wrong result. It checks that verifying the bill puts a special price of 7.50, ending seven days from today, into pop_info. A shelf fee is a charge to the supplier for shelf space over a period, not a selling price. The test should instead expect the fee and end date recorded among the shelf fees for that bill and item. The test class's cleanup also has to remove whatever verification leaves behind for supplier T96P1, so that repeated runs start from a clean database.

Right now ShelfFeeBillIsVerifiedIntoTheSpecialPriceOfItsPeriod opens w_bill_framefee and adds a line for T9601 with price_new 7.5. It saves and verifies the bill. It then reads concat(price,'|',enddate) from pop_info, keyed by the bill id and the code. So the test treats a shelf-fee bill like a promotion bill. That is the wrong model. A shelf fee belongs in frame_fee, and its amount is the fee, not a price. The other test files being updated alongside this one point the same way: each assertion is checked against what the posting and approve procedures actually write. This test should follow that.

I'll rename the test to ShelfFeeBillIsVerifiedIntoTheShelfFeeOfItsPeriod. The assertion will read concat(sum_fee,'|',enddate) from frame_fee. The expected string stays the same: "7.50|" followed by today plus seven days as yyyy-MM-dd. frame_fee probably has no id column that matches the bill. From how the procedure seems to link back, the bill id is carried in remark, so I filter on remark equal to ls_id and code 'T9601'. I still need to look at the procedure to confirm that remark is the link and that sum_fee holds the line amount and not some derived total. The check that the reopened window still shows T9601 in dw_2 stays as it is.

Cleanup needs attention too. The Clean string already deletes from account_fee, fee_fath and fee_chi for T96P1. A shelf fee posted against the supplier probably also writes a supplier account row and the frame_fee row itself. I'll add deletes from account_prov and frame_fee where provider is 'T96P1'. They go next to the account_fee delete, ahead of the fee_fath and fee_chi deletes. Without them, a second run could find a leftover frame_fee row. It could also hit a key clash on insert. Either way the test would pass or fail for the wrong reason.

The test should pin down three things: verifying writes exactly the entered fee, the period end comes from the bill, and the row is tied to this bill's id through remark. It should not leave rows that leak into other tests using T96P1.